Two things are broken in the plug-in manager. First, events raised on the container's platform bus never reach loaded plug-ins. Each plug-in has a handler for bus events, but nothing calls it, so a plug-in cannot react to platform commands. Second, after a plug-in is un-shown its document can be brought back and activated, but the plug-in is not told it is visible again and stays in its un-shown state. Every loaded plug-in should receive each bus event. A plug-in that was un-shown should be shown again when its document is re-activated.

Today PluginManager only stores the container. It never subscribes to the container's PlatBusEventRised event, so IPlugin.OnPlatBusEventProcess is never called. UnShowPlugin calls UnShow and leaves the plug-in in loadedPlugins. When the plug-in is later requested again, ShowDocument adds the document only if it is missing, then calls Active. Nothing calls Show, so the plug-in never hears that it is back.

For the bus, I'll subscribe in the constructor, since the manager lives as long as the container it wraps. The handler loops over a copy of loadedPlugins.Values. A plug-in handling an event could load or unload plug-ins, which would otherwise change the dictionary during the loop. The same handler also reaches background plug-ins.

For re-showing, I could call Show every time ShowDocument runs. That would double-call Show for plug-ins that were never un-shown, and plug-ins may not tolerate that. Instead I'll keep a set of plug-in names that were un-shown. UnShowPlugin adds to it. ShowDocument removes the name after Active and calls Show only when the removal succeeds. UnloadPlugin must also drop the name, so a plug-in that is reloaded later does not get a stray Show. The no-content-area branch already calls Show, so I'll leave it alone. Whether it should also clear the set still needs a look.

For tests, I'll add a recording plug-in to the test registry and bump the expected plug-in count from 3 to 4. The test loads it through the manager, raises a bus event on the container, and asserts that the exact Hashtable instance arrives once. Un-show then re-show can get a test of its own. It needs a content area, which may be harder to arrange.